When a caller passes an event handler to GetVersionResponseAsync, that handler stays subscribed to GetVersionResponseCompleted for good. Repeated calls pile up subscriptions, so later completions run old handlers too. Each handler passed in should see only the completion of its own call. Handlers attached directly to the event should keep being raised.

Right now GetVersionResponseAsync does a plain `GetVersionResponseCompleted += eventHandler` before `base.Execute`, and nothing ever unsubscribes it. Every call that passes a handler adds one more subscription. After N such calls, one completion invokes N handlers, and each of those handlers is probably built for the call that passed it. The doc comment even says it stays subscribed. I want the passed handler to fire once and then detach. I won't remove it in the completion callback, because that would mean passing the handler through userState. Instead I wrap it in a lambda, `once`, that first unsubscribes itself and then calls eventHandler. Handlers attached directly to the event are left alone.

The same pattern goes into the reporting and classification proxies, and the doc comment gets updated. One caveat: with overlapping calls, whichever completion fires first still reaches every pending wrapper. So "one completion" does not strictly mean "its own". A test should call twice with separate handlers in sequence and assert each handler runs exactly once.